The CashDrawerAudit.Create factory, and the similar ones for EmailHistory and A2Cv1_1_Creds, always clear every checkpoint on the PersistenceManager when they finish. A caller that opened its own checkpoint first loses it and can no longer roll back its larger operation. Caller checkpoints should survive these calls.

Right now CashDrawerAudit.Create begins a checkpoint so that a failure partway through can undo the entity creation and id generation. Its finally block then calls manager.ClearCheckpoints() on both the success and failure paths. That clears every checkpoint on the manager, not only the one this method opened. When a caller has already opened its own checkpoint to wrap a bigger unit of work, this factory silently discards it. The caller's later rollback then has nothing to return to.

I'll read manager.IsCheckpointing on entry. In finally I'll clear only when no checkpoint was open before the call. That keeps standalone calls tidy and leaves nested use to the outer owner. The inner checkpoint is then still open when the caller finishes, so the caller's own clear or rollback covers it. I'm not trying to pop just one level here. The same pattern needs to go into EmailHistory.Create and A2Cv1_1_Creds.Create.

Tests should cover three cases. First, a call with no prior checkpoint should leave IsCheckpointing false afterward. Second, a call made inside an open checkpoint should still leave it checkpointing. Third, when this happens on a successful create, a rollback by the caller should probably undo the created entity as well.